The tower controller code wraps almost every `Instantiate` call in a cast back to `Transform`, either `as Transform` or `(Transform)`, even though the prefab passed in is already a `Transform`. Win-condition pieces such as lego, mole, honeycomb, light series, colour lego, ice, jelly, jail and prisoner are all spawned this way, as are bubbles, selection markers and particles. The casts are noise, and the `as` form would quietly give null if a field's type ever drifted. I want these spawns to rely on the typed result directly, with no change in what appears in the game.

Each win-condition setup method in this part of `TowerControll` follows the same steps. It marks the block with a `setWinCondition...` call, instantiates the matching prefab at `blockMesh.position` and `blockMesh.rotation`, stores the result in `winConditionInstance`, fills in `ren`, `col` and sometimes `hits` on the `WinCondition` component, and parents the instance to the block's transform. The instantiate step ends in `as Transform` every time. `winConditionInstance` is used with `.parent`, so it is a `Transform`. The prefab fields are probably `Transform` as well: the shared `attachCondition` helper takes a `Transform prefab`, and the lazy loads use `Resources.Load(..., typeof(Transform)) as Transform`.

When the argument is a `Transform`, C# overload resolution picks Unity's generic `Instantiate<T>` and returns a `Transform` directly. The trailing `as Transform` therefore converts a value to the type it already has. It adds nothing and makes long lines longer. It also hides a risk. If one of these prefab fields were declared as plain `Object`, `as Transform` would compile and then return null at runtime, and the failure would only surface one line later as a null reference on `GetComponent<WinCondition>()`. Without the cast, the compiler rejects that mismatch outright, which is the behaviour I want.

I considered going further and folding every method into `attachCondition`, since that helper already exists and does the same instantiate, assign and fill-in sequence. I am not doing that here. Some methods set `hits` from a local, some hard-code `1`, and some skip `hits` entirely. Some call `resetPowerUp()` first, and the parenting order differs between them. Merging them is a behavioural refactor that needs its own care. What I want now is a purely mechanical cleanup that cannot change what spawns or where. So I am only dropping the casts and leaving each method's structure alone.

The same pattern appears across the other partial files of this class, and they need the same treatment so the codebase stays consistent. That includes `attachCondition`, the bubble, flying voodie, block eater and ring swapper spawns, the `addMarker(Instantiate(selectionPrefab, ...))` calls in selection handling, and the `(Transform)Instantiate(...)` calls in the vertical, horizontal and hammer particle shooters. The ring swapper passes a ternary between two prefabs, which still infers `T` as `Transform` as long as both fields are `Transform`. I still need to check each field declaration. The bare `Instantiate(selectParticle, ...)` whose result is discarded does not need touching.

There is one edge case to watch. If any prefab field turns out to be a `GameObject`, removing the cast breaks the build at that line. That is the intended outcome: I should fix the declaration, or call `.transform` on the result, rather than restore a silent null path. At runtime nothing should differ. The generic and non-generic overloads create the same clone, and the position, rotation and parenting calls are unchanged.

To verify, the project must compile with no new errors or warnings across all the partial files. Beyond that, a play-mode check should spawn each condition type on a grid cell. It should confirm that `winConditionInstance` is non-null, sits at the block mesh's position and rotation, is a child of `blockGrid[ro, co]`, and carries the expected `ren`, `col` and `hits`. The same check covers selection markers and the arrow particles, including their orientation calls.